When a companion is first made aggressive through MakeAggro, it teleports to its owner instead of just becoming aggressive. The client should get a distinct aggro notification on the first speed boost, so that aggro and teleport are no longer confused with each other.

MakeAggro sets bAggro and, only when bSpeedBoost is not yet set, sends SendClientInstruction(0) before setting the boost, the 1.8 movement speed and the 600 distance. InstructionsFromServer treats instruction 0 as a teleport and calls TeleportToOwner. So the first aggro trigger also teleports the companion on the client. The comments even describe the aggro path as sending "the teleport instruction", which reads like a copy from TeleportToOwner rather than something intended. The fix is to send instruction 1 from MakeAggro and leave 0 meaning teleport only.

I keep the first-boost guard, so the message still goes out once rather than on every hit. I still need to check how the client handles ID 1. The handler in this class only checks for 0 after calling the base handler, so it probably does nothing for 1 yet, and someone needs to look at the receiving side. A test should check that the first MakeAggro sends ID 1 and never 0, that later calls send nothing, and that TeleportToOwner still sends 0.